The image download coroutine in MoregamesXML is hard to read. Its parameter is named `img` even though it holds a URL, and locals named `W` and `te` make the slot-assignment block confusing next to fields like `img1`. Please give these clearer names so the method reads plainly and is easier to maintain. Loading and slot assignment for every image must work exactly as they do now.

GetImage takes a string and a slot index, starts a WWW request, yields until it finishes, and reads the texture. If the request has no error, it assigns the texture to the RawImage-like field matching the index, img1 through img10. Slots 9 and 10 also check for null, so a panel with only eight images keeps working. The trouble is naming. The string parameter is called `img` but holds a URL, and it sits right beside fields called img1…img10, which invites misreading. `W` and `te` say nothing about what they hold. I'll rename the parameter to `url`, the request to `www`, and the texture to `texture`, and change nothing else.

I could also fold the ten if-statements into an array lookup, or move from WWW to UnityWebRequest. Both would change behaviour or need inspector rewiring, so they belong in separate work. This stays a pure rename. Because the parameter name changes, I need to check that no caller passes it by name. Callers are probably in the same class and pass arguments by position, but that still needs a quick look. The null checks on img9 and img10 stay exactly as they are. A test would only need to confirm that each index still lands in its slot, that errored downloads leave slots untouched, and that missing slots 9 and 10 are skipped without throwing.